Calls to `GrabarAsync` still pass the optional argument as `probarEnVivo`, but the parameter is being renamed to `probarClaves`. With the old name the project won't compile. The two admin endpoints, one that tests changes and one that tests and saves them, need to keep testing the Anthropic keys exactly as before.

The "probar" POST and the PUT on the admin configuration group both call `ConfiguracionServidorService.GrabarAsync`, passing `probarEnVivo: true` as a named argument. The service parameter is being renamed to `probarClaves`, probably so the name says what it actually does: test the Anthropic keys against Anthropic, as the endpoint descriptions already state. Once it is renamed, these named arguments stop compiling. The same kind of name cleanup is going on elsewhere in the codebase, with things like `aplicado`, `sigueHaciendoFalta` and `aviso`.

The fix is only to update the argument name at both call sites and leave the value at true. I'm keeping the named-argument form instead of passing it by position, because a bare `true` right after `ct` would be unreadable. Nothing about behavior changes: probar still passes false for saving, PUT passes true, and both still test the keys. I still need to check for other callers of `GrabarAsync` that use the old name. A test should confirm that both endpoints still reach the key check and that only the PUT saves.